When a player has accepted a clan member's match request in the clan chat and the app is paused, their place in the room is given back and the diamonds come back. The request row, though, still acts as if they had accepted: it does not go back to offering "Accept", so the next tap does the wrong thing. After a pause, the row should read "Accept" again, show the joined count without them, and let them accept and cancel again normally. Chat state and server state must agree, or players lose track of the matches they are in.

In ChatMessageBase, the pause path checks one condition: either IsRequestAccepted is true, or the row is the local user's own BattleRequest. If it holds, the code calls ServerCommunicator.Main.ClanRoomCancel with the user id, access token and MessageId. That gives the seat back on the server. The row's own state is left alone, though. IsRequestAccepted probably stays true, so the row still thinks it holds a seat the server has already released. The button label and the meaning of the next tap both probably depend on that flag. So the row keeps showing "Cancel", and a tap tries to cancel a place the player no longer holds, when it should join again.

The fix is to do what the cancel tap already does: clear IsRequestAccepted on this path. I'll clear it before the ClanRoomCancel call, not inside the response callback. That way the row turns back to "Accept" at once, and nothing hangs on a network reply that may be late while the app is going into the background. I could instead reload the whole row from the server on resume, but that is more moving parts for one stale flag. The cancel tap is already the model for how the row should look after a cancel, so matching it keeps the two paths consistent. I still need to check what the callback does when the response is null. If the server refuses the cancel, the row will say "Accept" while the seat may still be held. That edge is worth a look, but it is no worse than what the cancel tap already accepts.

The same condition also covers the player's own battle request. Clearing IsRequestAccepted there should do no harm, because for the requester's own row the flag is probably not what drives the label. The test for the own request still expects the chat back button to be locked until the request is withdrawn, and the stake to go from 490 back to 500.

For the test, I'll extend the existing own-request case instead of adding a separate one. The case is renamed RequestsAreWithdrawnOrCancelledAndAStakeEqualToTheDiamondsIsRefused, and the clan grows to include Carol and Dave. Bob starts a two-a-side request with battle_type 2 and a stake of 10, and the test keeps the clan_room_id it gets back. Alice accepts, and the row must show "2 joined" and "Cancel", with her diamonds at 490. Then Engine.ApplicationPause(true). The row must come back to "Accept" and "1 joined", and her diamonds to 500. That pins down the fix. She then accepts and cancels once more, to prove the row really works again after the pause. Finally, clan.requestGetDetail as Bob must report status 6 and exactly one clan_room_player, so the server agrees with the chat.

Bob's request stays in the list, so the old check of a stake equal to all of Alice's diamonds moves to Carol. Carol asks for 500, and her row is the second ClanMemberMatchRequestPrefab, addressed with the #2 suffix. The test waits for "Carol" to appear, taps that row, and expects the "You don't have enough diamonds" warning with Alice still at 500.

In the owner case near the top, I'm also adding an assertion that the clan owner does not see leaveClanButton in the chat, next to the existing check for manageButton. Clan owners should probably manage the clan rather than leave it from there, and this pins down that the chat does not offer leaving to the owner. Whether anything else in the project needs to change for that assertion to hold is something I still need to check.